The online and social layer of the game does not build for the iOS target and misbehaves in several places. It calls platform helpers, a scene cast and a hero object that are not available on this target. The feedback and friend-list downloads never report back to their callers, so the UI cannot tell when they finish or fail. Every friend entry is shown as an incoming request. Accepting or declining a request checks for the wrong line. Retrying a failed battle-result upload does nothing. I want all of this to build and behave correctly on iOS.

This file holds the ladder, friend, feedback, battle-result and login calls, and several of them do not compile here. The rank setter and the "PADDING" checksum go through a PreferencesProvider, and the registration event goes through a FlurryManager. On this target the equivalents are NSUserDefaults.StandardUserDefaults and Flurry's iOS LogEvent. LogEvent takes a dictionary, so I pass "User" mapped to "Registered-" plus the user type. The login code reads character_index from a dhero object. The party leader, Globals.game_party.members[0], is the natural source. The opponent fields FirstPlayerRepresentative, FirstPlayerSpinupID and FirstPlayerCostumeID are written by casting Globals.scene to BattleMapScene. That cast assumes the battle scene already exists, which is not true while we are still downloading the opponent. I'll keep them on a static holder for the next online rival instead.

The error boxes for a bad name, a server error or a self-add all clear the input by casting data.instance.selected_window to LadderUI.Window_InputText. The question-box node is the thing that owns the last input window it showed. Clearing that window directly avoids reaching through an unrelated singleton. The text and the clearing behaviour of each box stay as they are.

The two download routines for feedback and the friend list take a callback d and a value b, but they never call d. On status != 0 they return silently, and on success they just fall off the end, so any spinner or refresh that waits on them hangs. I'll call d(false, b) on the early return and d(true, b) after the list is filled. The friend-list parser also builds every entry as ConnectionType.IncomingRequest even though each line is name, rank and type. It should cast array[2] to the connection type. One catch is that a line with only two fields would now throw where it used to work. I need to check that the server always sends three fields. The cast also does not validate the number, so an unexpected value becomes an undefined enum member. The rule of keeping only the first line per name stays.

Accepting and declining both look for the user's own name followed by ",1" and a bare "\n" in the raw response. That describes the wrong party and depends on a trailing newline. What matters is whether there is a line for nameToInteract whose type is IncomingRequest (type 0, per the line format). I'll split on '\n' and match a line that starts with the name plus a comma and ends with a comma plus that type. If the server sends "\r\n", the '\r' would defeat EndsWith, so that still needs a look. Matching on the prefix plus the comma also keeps "Bob" from matching "Bobby".

In send_battle_result, battleResultClone and battleFilenameClone are declared as locals and never used. They should be stored on SocialUtilities so a later retry can reach them. The recording parameter type becomes Game_Gameplay_Recording. send_battle_result_TryAgain is empty, and I'll make it resend with send_battle_result(b, null). I must check how the method uses recording, because a null must not crash it. A resend also registers the result and saves user data again, which may duplicate the local entry. Repeated failures could also loop, so the caller's retry path needs a look.

Tests should cover these points. The friend parser should keep each line's type and drop later duplicates. Both downloads should call d with false on failure and true on success. The accept/decline check should match only the named sender with an incoming type. A retry should reach the send path without a recording.